The method that writes a full-memory minidump leaks the unmanaged block holding the exception information whenever something throws before that block is freed. This happens when the dump file cannot be opened or when writing the dump fails. Dumps are usually taken while the process is already in trouble, so failures there are plausible, and each one leaks native memory. The block should be released on every path, including failures, and the method's return value and behaviour should stay unchanged.

Right now the method fills `exceptionBytes`, opens the target file with `FileMode.Create` and `FileShare.None`, and calls `NativeMethods.MiniDumpWriteDump` inside a using block. Only after that block does it call `Marshal.FreeHGlobal`, and the existing comment already admits the gap. If the `FileStream` constructor throws (bad path, access denied, file locked) or anything inside the using block throws, control skips the free, and the HGlobal block leaks. The fix is to put the stream work in a try and the guarded free in a finally. The `!= IntPtr.Zero` check stays, because the block is probably only allocated when exception information is passed in. I keep the using block nested inside the try rather than merging the two. The stream is still disposed before the memory is released, and the handle has to stay valid for the whole native call. Nothing about `result` changes, because an exception still propagates exactly as before.

I should look at the code above this point to see whether anything between the allocation and the new try can throw, since that path would still leak. A test should point the dump at a path that cannot be opened. It should then confirm that the exception still surfaces and that the free runs. In practice that probably means checking that the code path reaches the finally, because directly observing an HGlobal leak is hard.